If one document is open and loading a different one fails because the company's database can't be reached, the form quietly keeps showing the previous document's lines. That is misleading: the user may edit or save against the wrong content. Make a failed line load clear the old lines and show a visible error message, so the user knows the load failed.

In CargarLineasCorrectasPorClave, when the load succeeds the line collection is always replaced through ReemplazarColeccionLineas, even when it comes back empty. That is how a previous document's lines get cleared. The catch, though, swallows every exception and does nothing. Its comment says so outright: exceptions leave the collection untouched. So if the connection or query fails, the lines from the document that was showing before stay in the grid, and nothing tells the user. I'd rather handle this in the catch than try to pre-validate the connection. The failure can happen at connect time or during the query, and the catch covers both. In it I clear the collection with an empty list and set ArticuloAviso to "Error cargando las líneas del documento: " followed by CrearMensajeErrorDocumento(ex), with ArticuloAvisoColor set to red. I'll also update the comment so it no longer says exceptions leave the lines untouched.

For the test, I load document 1 into a view model. Then I point AppSession's company at a Postgres database name that doesn't exist and call CargarDocumentoExistente for document 2. The original company has to be restored in a finally block so other tests aren't affected. The test asserts that Lineas is empty and that ArticuloAviso starts with the error prefix. The exact detail of the message depends on the engine, so I won't assert on that part.